The data library has no type for a single project. Code that lists a projects folder, reads a project's Settings.xml or goes through its file manager has nothing to hand back to callers. I need a public ScrText that opens a project for a user and exposes its name, full name, folder, settings, permissions and stylesheet. It should read a book or one chapter of USFM and write a chapter or whole book back under a write lock, notifying listeners. Without this, no tool built on the library can open or edit a project's text.

Right now this file holds only the static ScrTextCollectionExtensions class. The settings reader, the abstract file manager and the projects-folder collection all take or return a ScrText, and they expect it to have a Name, a FileManager and a Settings object. ProjectSettings reads Settings.xml through scrText.FileManager, so the project type has to exist, and it has to create its file manager before anything reads settings.

The constructor should not do the loading. Creating the file manager, settings and permission manager goes through virtual factory methods so that resource and dictionary subclasses can substitute their own. Calling virtuals from a base constructor would run them before the subclass has set itself up. So the constructor only records the project name, user and flags, and a protected Load runs the factories in order: file manager first, then settings, then permissions. A missing Settings.xml throws a ProjectLoadException unless load errors are ignored. The constructor's ignoreLoadErrors and isNewProject arguments go unused for now. Text is read with the project's versification as is, and doMapIn does nothing.

For text access, a book is read whole through the file manager using the settings' encoding and book file name. A missing book gives "". Chapters come from splitting on a regex for \c followed by whitespace and digits, so \ca is not mistaken for a chapter. Item 0 is the heading before the first \c, item n is chapter n, and skipped chapters become "". A chapter number lower than the current count means the chapters are out of order, but a repeated chapter does not fall into that case. TrySplitIntoChapters returns false there and SplitIntoChapters throws InvalidDataException naming the book and project. Chapter 1 is returned with the heading attached, chapter 0 means the whole book, and a chapter past the end gives "".

Writing is the inverse. For a chapter, I split the current book, pad the list, and put the new text in place. For chapter 1 I also blank item 0, because the caller's chapter-1 text already carries the heading. Then I join the pieces and write through WriteFileCreatingBackup. The lock handling needs care. If the caller passes no lock, I obtain one for the book and chapter and throw LockNotObtainedException if that fails. Either way the lock is verified against this text. If the write throws, I release a lock I took and rethrow. On success I release-and-notify a lock I own, or only notify on a caller's lock, which they still hold.

Smaller pieces fill out what callers use. The stylesheet file named in the settings is looked for in the project folder, then the projects folder, then the library's base folder. If none has it, the fallback is usfm.sty in the base folder, and the result is cached. Normalize always produces form C, since that is the form project text is kept in. The parser is created lazily, and ToString gives the short name. Joined-text and settings-text lookups just return this project for now. Users of the collection and the permission classes will probably need a look to confirm they match these members.

Tests should pin down the splitting cases: a heading only, gaps between chapters, and duplicate or backwards chapters. A chapter-1 write must replace the heading rather than duplicate it. A round trip of writing and reading a middle chapter should leave the other chapters unchanged. A missing Settings.xml should throw unless ignored. When the write fails, a lock taken internally must be released, so a second ObtainLock succeeds.